The class that shows toast-style popups is spelled MsesageBox, with the letters transposed. Every caller in the store event handler, the rate-us flow, the example scene setup and the tests has to repeat that misspelling. The result is that the name is hard to search for and easy to mistype. Newcomers also assume there is a typo to fix at each call site. The popup type should be spelled MessageBox everywhere it is referenced, and its local variable names should match. Text, colours, timing and behaviour stay the same for the purchase and reward messages users see.

The store event handler shows a confirmation popup through the static MsesageBox.Show after each successful purchase. That covers coin top-ups and golden apples, unlocking Time Rush or Zen, and adding the Rainbow or Watermelon blade to KnifeList. Each call passes a message, a font size of 30, FontStyle.Normal, white text, a translucent black background and a 3-second duration. The class name itself carries a letter swap. Inside Show, the instance fetched from the cloned prefab is held in a local named meesageBox, which is misspelled in a different way. Nothing is functionally broken. The issue is purely the name, but the name leaks into every caller.

I want the type renamed to MessageBox rather than, say, adding a correctly named wrapper that forwards to the old class. A forwarding alias would leave two names for one thing and keep the misspelling alive in GetComponent lookups and scene scripts. The class is a MonoBehaviour, so it probably lives in a file whose name must match the class for Unity to attach it cleanly. That means the source file is renamed along with it. I also need to check that the prefab's script reference survives the move, since Unity ties components to the script asset rather than to the class name string. I'll rename the local variable in Show to messageBox while I'm there.

Several other places reference the type and must change together with it. The rate-us reward branch in MenuButtonClickEvent calls Show. The example scene builder registers Script<MsesageBox> against the Prefabs/Comm/MessageBox asset; the prefab path is already spelled correctly and stays as it is. The test that checks the rate-us reward reads the message text through a lookup path that starts with the class name, so it has to become MessageBox.Message.text. A project-wide search for "Msesage" and "meesage" should turn up anything else I haven't listed. That includes any reflection or string-based lookups, which the compiler won't catch.

As for testing, the existing rate-us test already pins down the message text "Congratulations! You have got 3 golden apples." under the new lookup path. It also checks that a second pass leaves the apple count unchanged. A similar assertion is worth having for at least one store purchase, such as the Zen unlock message. That would show that the renamed component still attaches to the instantiated prefab and that Background and Message are wired up.